Pressing Home from a scene after the bathroom leaves things behind. The kept kid stays around, and the bathroom's done flags stay set, so the next morning starts with steps already counted. Sound chosen on the home screen also does not carry over: the sound button and the kept sources still follow the old setting. Home should give a clean next day that uses the sound the player chose at home.

Action_Home resets the bathroom only when `Bathroom.Instance != null`. Unity's overloaded equality treats a controller whose scene has unloaded as null, so from the Kitchen or later scenes `BackToHomeFunc` never runs and the static `LegsDone`, `HandDone` and `PottyDone` survive. The fix is to test with `ReferenceEquals`: the stale instance still holds the reference, and `BackToHomeFunc` only writes statics and fields, so calling it is fine. I also destroy `BedRoom.Instance.CharacterGO` from any scene so the kept kid is let go. This relies on `BedRoom.Instance` having been set earlier in the session, which is probably always true since play starts in the Room. That still needs a look. `PottyDone` is not cleared today, so both `BackToHomeFunc` and the bedroom's own reset have to clear it, and the bedroom reset needs `HandDone` too.

For sound, `ShowButtons` turns the bar on without syncing. So I move the material swap and the mute/unmute out of the toggle into a helper, and call it from both the toggle and `ShowButtons`. Tests should check two things. First, going Home after the bath from the Kitchen with sound off removes Character. Second, the next day, with sound turned on at home, plays the alarm clip and shows the SoundOn material. Another test should check that a second morning counts no tissue use before the presses.